The list-selection section of the device handles its stored byte inconsistently. Selecting an item by name stores the item's index, but reading and writing the buffer treat the byte as one flag bit per item. Validation also accepts any string, even ones that cannot be parsed as a byte. Selection, the value reported back, and validation should all follow the one-bit-per-item encoding, so the device receives what the user picked.

Right now ValidateData returns true for every string, even though SetData parses the input as a byte. Bad input therefore gets past validation and only fails later. The selection setter assigns this.data = fromVisibleIndex[itemIndex], which is a plain item index. GetValue reads data back the same way, as an index into toVisibleIndex. ReadDataFromBuffer and WriteDataToBuffer treat data as a flag with one bit per item, so a chosen item ends up written as the wrong bit pattern, and a value read from the device shows the wrong name. Instead of changing the buffer methods to use an index, I bring the setter and GetValue in line with the flag encoding. The buffer format is what the device sees, so the in-memory side is what has to conform.

The setter stores (byte)(1 << index). GetValue looks for the single bit equal to data. If no bit matches, the loop ends at toVisibleIndex.Length and the array access throws IndexOutOfRangeException, which matches the documented behavior. That includes data of zero and data with several bits set. Because data is a byte, indexes of 8 or more can't be represented. I still need to check how many items these lists can have. For validation, I call ParseByte and treat any exception as failure, which mirrors what SetData accepts. Tests should check that selecting an item and then calling GetValue round-trips. They should also check that a multi-bit value or zero throws, and that non-numeric strings fail validation.